In the method of DescriptorsHelper that loads a local descriptor, one variable called `response` first holds the matched filename and is then reassigned to the full file path. The name doesn't match what it holds and makes the code easy to misread. It should be renamed for readability, with behaviour unchanged.

The code lists the filenames in the descriptors folder with FileSystemHelper.GetAllFilenamesOnThisFolder. It picks the one equal to requestHash with SingleOrDefault and stores it in `response`. It then overwrites `response` with Application.persistentDataPath + DESCRIPTORS_FOLDER + the name + DESCRIPTORS_FILE_EXTENSION and reads the first line from that path. In a method that builds a GetExperiencesServiceResponse, a local called `response` suggests it is the service response, when it is really a filename and then a path. I'm renaming it to `descriptorFile` and updating the comment about the null case so it names the new variable.

This is only a rename. The null case stays the same: no match means SingleOrDefault returns null and the path ends in just the extension. Multiple matches still throw. I could split the name and the path into two variables, but that goes beyond a pure rename, so I'm keeping one variable. The rename is local, so nothing else needs to change. Existing tests on descriptor lookup, if there are any, should pass unchanged. A useful check is a test that the matching hash returns the parsed descriptor and a missing hash returns an empty one.